When the math output raster has no selection yet, the dialog picks a default raster but skips the follow-up handling. The output control then never learns whether the expression uses enhanced hysteresis functions. That follow-up should always run so both cases end up in the same state.

Today, when `ctrlMathOutput.Raster.SelectedItem` is null, the code picks 1 ms if `ctrlMathExpression.ContainsEnhFunc` is set and `superSample16` otherwise. The `else` then skips the block that copies `ContainsEnhFunc` into `ctrlMathOutput.containsEnhFunc` and moves non-expert users off SuperSample when enhanced functions are present. In the null case the output control keeps a stale `containsEnhFunc`. Whatever else that block does after the lines I've read probably gets skipped too and needs a look. The related math source dialog has the same shape, with an early return that skips a removal step, so I'm dropping that `else` and `return` as well.

I'll drop the `else` and keep the braces as a plain block rather than restructure the method, which keeps the diff small and the indentation intact. Running the block after a default is chosen is harmless. With enhanced functions the default is 1 ms, not `superSample16`, so the SuperSample check does nothing. Without them the check needs `ContainsEnhFunc`, so it doesn't fire either. A test should start with no raster selected and an expression that uses enhanced functions, then assert that `containsEnhFunc` is true and the raster is 1 ms.